When the inventory is full, picking up an item still plays the "obtained" message, the get-item sound and the panel, and the pickup point disappears even though the item never lands in a slot. The item is lost for good. A full inventory should refuse the pickup quietly and leave the point in place, so the player can come back for it later.

Today SetItemById and SetItemByIdWithNoMessage both call AddItemIcon and then go on to show the obtained message, play "getitem" (unless CONTINUE_MODE is set) and open the panel, whatever AddItemIcon did. AddItemIcon already refuses once every slot is taken, but its callers ignore that. In GetItemAction.OnClick the world point is hidden with target.VisibleOff with only areaLockFlg checked first. So a full bag shows a false "you got it" and the item vanishes. I want one readable check, IsFull (itemCount >= MAX_COUNT). When it is true, both setters return whatever AddItemIcon returns and skip the message, sound and panel. That keeps AddItemIcon's own refusal as the only feedback, instead of a second, separate message path. GetItemAction checks IsFull before VisibleOff and calls SetItemById just to get that refusal, then returns without hiding the point or mobmc.

Other callers of these setters probably need a look too, in case they assume a non-null icon. A test should fill the inventory to MAX_COUNT and then confirm three things: no sound or message plays, the pickup point stays visible, and the item can be taken once a slot frees up.